When the server marks passing as the suggested action for a selection, the client has no way to know it. The selection buttons model carries only whether pass is allowed and its label, so the UI cannot make the pass button stand out. The model should record this server hint and clear it on reset along with the other button state.

SelectionButtonsModel holds a VersionedProperty for each piece of button state: allow-cancel, allow-confirm and allow-pass flags, plus the three labels. Each property marks the model dirty when it changes, so views re-read the model. Reset clears the flags to false and the labels to default(T). Nothing in the model says whether the server suggested a pass. That is why any highlight of the pass button has no data to go on. I add one more boolean VersionedProperty wired to markDirty the same way, with a public ServerSuggestedPass getter and setter. Reset sets it back to false so a hint from one offer does not leak into the next. I keep it separate from AllowPass rather than folding it into that flag, because a pass can be allowed without being suggested.

Other work remains. The code that reads the server's prompt probably needs to set this flag, and the button view needs to read it. Both still need a look. A test should check three things: setting the flag marks the model dirty, setting the same value again does not, assuming VersionedProperty skips unchanged values, and Reset clears the flag to false.